The core tag list page has three rough edges. Tapping a row's delete button a second time, before the list has caught up, should not delete anything more. After a pull and a clear-all, a newly scanned tag should stay in the list when the user scrolls up, not vanish. And if the stored filter prefix is one the filter page no longer offers, saving the filter should fall back to all prefixes rather than keep a prefix nobody can pick. Operators need the list to show exactly what is queued.

The existing scenario already checks that a single delete closes the gap in the list and in the stored queue order. It also checks that scrolling to the top with a negative VerticalDelta in lstTagData_Scrolled re-reads the page, so the visible rows become the order minus its first entry. What it does not cover is a repeated delete on the same sender. It does not cover scroll paging after the list has been pulled and cleared. It does not cover a stale "rfidCoreFilterPrefixCode" preference. Each of these probably comes from state the page keeps between events: a row reference that outlives its deletion, a paging position that the pull and clear do not reset, and a picker lookup that leaves the stored code in place when it finds no match.

I want each case fixed where the state lives, not worked around in the view. The second btnDeleteImageButton_Clicked for a row that is already gone should be a no-op. Clearing should reset whatever the scroll handler uses to decide which rows to reload, so a fresh scan read as an RFID at -40 stays as the single row. When the filter page opens with a prefix missing from its list, it should treat the prefix as empty, so that saving sets CoreTagFilterPage.prefixCode to "".

The tests should pin down each case. After the doubled delete, the three-row order must match both the screen and getNotCoredTagDataList. After pull, clear, one scan and a scroll up, exactly one row must remain. After reopening with "E2000009" stored and saving, the prefix must be "". Then the usual Save should restore the state the later steps expect.